Adapted measurements of the autospectrum and rotational speed kinds do not map between the setup editor's measurement types and the database measurement names. Both kinds should round-trip through saving and loading a setup so they keep their type instead of being lost or mislabelled.

This file has two switch statements that translate between measurement kinds. One maps EAdaptedMeasurementType to MeasName, and the other maps MeasName back to EAdaptedMeasurementType. Neither handles Autospectrum or RotationalSpeed, even though MeasName already defines AUTO_SPEC and RPM. A setup holding those measurements probably drops into whatever default branch each switch has, so saving and reloading does not bring back the same type. I'll add the missing cases in both directions. A switch on an enum has to be extended case by case, and changing only one side would break the round trip.

Other translators in this file, or a default branch, might also hide unmapped values, and I still need to check them. The storage tests that save to this PC, to a packet file and to the server give a natural place for a test. It should save a machine with an Autospectrum and a RotationalSpeed measurement, load it back, and check that both types survive unchanged.